The helpers that talk to Google Sheets break when a tab name is more than a plain word. Reading or writing the header row, and appending rows to the current run's tab, build A1 ranges by putting the bare sheet name in front of the cell part. Names with spaces or punctuation then fail to parse, or they hit the wrong target. Every helper also creates a new Sheets service on each call and never releases it. Rows and headers should land on the named tab whatever its title, and each helper should release its service when it finishes.

Today AddHeadersIfMissing reads from a range built as sheetName followed by "!A1:Z1" and writes to sheetName followed by "!A1". The append routine builds its range as tempsheetName plus "!A:Z". In A1 notation the Sheets API only reads an unquoted tab name correctly when the name is a simple identifier. A title with spaces, hyphens, colons, a leading digit, or anything that looks like a cell reference has to be wrapped in single quotes, or the API rejects the range or reads it as something else. tempsheetName is tied to the current run's hour, so it probably has a shape that needs quoting. That would make the hourly append the most likely place this goes wrong. CreateSheetIfNotExists, FormatHeaderRow and DeleteSheetIfExists work by title or sheet id rather than by A1 strings, so they need no quoting.

The fix is to wrap the name in single quotes wherever a range string is built. That is the Get and the Update in AddHeadersIfMissing and the range in the append routine. Quoting is valid for simple names too, so I do it every time rather than checking whether a name needs it. One caveat: a title that itself contains a single quote would need that quote doubled inside the wrapper. This change does not cover that.

Each helper calls GetGoogleSheetService and drops the result when it returns. The service object is probably disposable and owns an HTTP client. So a long run that calls these helpers again and again builds up clients that are never released. Declaring the local with using var frees it when the method exits, and the rest of each method stays unchanged. I'll make this change in CreateSheetIfNotExists, AddHeadersIfMissing, FormatHeaderRow, DeleteSheetIfExists and the append routine. Using declarations need C# 8 or later, so the project's language version still needs a look. I'll also check that nothing keeps the service or a request after the method returns.

A test should create a tab whose title has a space and a hyphen. It should then confirm that headers are written to row 1 of that tab, that a second call leaves them alone, and that appended rows land on that tab. A second check should use a plain one-word title and confirm that quoting changes nothing for it.